The report command in the task reporting screen turns on only while the current dispatch task is Issued. Operators should report work once the task has been started and is running, not before. The command should turn on for a task that is Executing. The file should also build without the view framework namespaces it imports today.

Today CanExecute casts view.Current to TaskReportViewModel. It returns true only when the base check passes, the view model and its DispatchTask are not null, and TaskStatus equals DispatchTaskStatus.Issued. That gates reporting on the wrong stage. The view model's own description lists starting the task, starting work, then reporting, so reporting belongs after the start, in the Executing state. I am keeping a single equality test and not widening it to a set of states. Paused and issued tasks should both stay blocked, and other code probably treats Executing as the only open state too. The null guards stay as they are.

I am dropping the CYVIVO.View.Framework and CYVIVO.Wpf.View.Framework imports and adding System. Without those imports, MarkType.Wpf is probably no longer reachable here, so Platform on the login request becomes the literal 1. I still need to confirm that 1 is the value the login check expects for WPF. A test should cover four cases: the command is disabled for an Issued or Pause task, enabled for an Executing one, and disabled when the view model or its task is null.